The UI test groups each carry their own copy of the same helpers. The settings UI tests have one way to drive a modal dialog and close windows. The MMP emulator tests have their own free-port finder, message-pumping wait, dialog helper and IIntegrationView stub. The tray tests have yet another form-watcher and pump loop. The copies have drifted: some miss an unshown dialog silently, some never time out, some do not close leftovers. I want one shared set of test helpers that every group uses, so that dialog handling, waiting and cleanup behave the same everywhere.

In the settings UI tests, closeAll walks the visible open forms other than Host and hands each to a private close. That close sets DialogResult to Cancel on a modal form, because Mono's Close does not end ShowDialog's loop, and calls Close otherwise. WithDialog snapshots the visible forms and starts a 30 ms WinForms timer. When a new visible TDialog appears it runs act and captures any exception. It closes the dialog if act left it open with no DialogResult. After 10 s without a dialog it closes the windows opened meanwhile. After open returns it rethrows the captured error and asserts the dialog was found. This is the most careful of the copies. The emulator's WithDialog has no timeout, no error capture and no snapshot of earlier forms. The tray's WhenShown leaves its timer running and makes the caller assert.

So I move this version, close included, into a shared static TestSupport class under the public names WithDialog and Close. I put the timer in a using block rather than a finally dispose. Next to them go FreePort, a single WaitFor with an optional pump flag that replaces both Wait and Pump, and a shared TestView with a configurable FranchiseCode and a Yes answer. Each group imports these with using static. Here that means closeAll calls Close, and the private copies and the now-unused System.Diagnostics import go away. The emulator fixture builds its DmsManager with a TestView set to "TMC" with Yes true. The tray startup test calls WithDialog with tray.Start as open.

WithDialog no longer assumes the dialog is modal. A modeless TDialog, like the tray's preferences form, is also found, because the snapshot rules out only forms that were already visible. The old emulator Wait asserted internally, while WaitFor returns a bool, so every former Wait call site needs an Assert.True around it. The other callers of the removed helpers still need a look. The existing settings dialog tests and the tray start test should still pass. A test should also pin down that a missing dialog fails with "did not open" instead of hanging.